The ICP interop wrapper needs cleaning up. Its doc comment says the returned 4x4 transform is column-major, but the native routine fills it in row-major order, so anyone following the docs reads the matrix transposed. The results object is also gaining an extra value that this wrapper must supply. The estimation-method enum should also be usable without pulling in the native interop class. Callers should get accurate documentation and results that still build and carry the correct correspondence count.

Right now this file declares the EstimationType enum (TwoD, ThreePoint, SVD, each with a Description attribute) right next to the unmanaged interop class, and the wrapper builds ICPResults from iterations, fitness, correspondences and transform. The enum is a public option type that UI and configuration code probably want to bind to. It doesn't belong inside the interop file, so I'm taking it out of here and giving it a home of its own in the same namespace, with the same members and descriptions, so existing references keep resolving. The transformMatrix param doc claims column-major order. The array the native call fills is row-major, so I'm correcting the comment rather than transposing the data, which would silently change behaviour for current callers.

ICPResults is gaining a new constructor argument between fitness and correspondences. The native call has no output for it yet, so I pass 0 here instead of widening the P/Invoke signature, which would mean a matching native change. The risk is positional: if the new parameter has the same type as correspondences, a mix-up would still compile. A test should therefore check that the Correspondences value on the result equals what the native call reported, and that the new value is 0. Another test should pin the row-major layout, for example by checking where a known translation lands in the array, and should confirm EstimationType still resolves with its descriptions intact.